When a TeamCity build configuration has never run, Builds() and BuildByTypeId() crash with a null reference instead of skipping it or returning nothing. Also, turning on IgnoreInvalidCertificate for one client appears to affect every later request in the process, so a client with the option off still accepts bad certificates. Both should behave per configuration and per client.

GetLastBuildIdByTypeId takes FirstOrDefault of the id attributes and reads attribute.Value straight away. For a type with no builds that attribute is missing, so the call throws a null reference. I'll have it return null in that case. Builds() then skips that type, and BuildByTypeId returns null rather than asking GetBuildByBuildId for a nonexistent id. An unknown type id should still throw RestClientLoadDocumentException, because that failure comes from loading the document, not from an empty result. The example program has to drop the null from BuildByTypeId before it prints.

For certificates, the request builder calls IgnoreInvalidCertificate(). That probably sets a process-wide validation callback, which would explain why the setting lingers. I'll set ServerCertificateValidationCallback on the individual request to IgnoreCertificate so it only applies to that client. Whether the old helper is now unused still needs a look. Tests should pin down two things: BuildByTypeId("Web_Nightly") returns null, and a client built after an ignoring one, with the flag false, throws RestClientConnectionException; and the example gets a separate --ignore-invalid-certificate option instead of tying the setting to --ssl.